The resource assignment location values for overhead cost schedules do not follow the new naming of the other location categories. For example, OverheadCostScheduleItem should become OverheadCostSchedule, and the cost-estimate-line location should be named after the overhead cost estimate. The overhead locator should report locations under these renamed values so its results match the direct cost, matrix and comparison locators.

This locator builds ResourceAssignmentResultDto entries in two passes. The first pass covers overhead cost schedule items that have a ResourceId, and tags them with ResourceAssignmentLocation.OverheadCostScheduleItem. The second pass covers cost estimate lines grouped per item key, and tags them with OverheadItemCostEstimateLine. The enum is being renamed across the board. DirectCostScheduleItem becomes DirectCostSchedule, MatrixCostEstimateLine becomes MatrixItemCostEstimate, and the quotation and subcontractor comparison values change the same way. Overhead needs the matching pair: OverheadCostSchedule and OverheadCostEstimate. The old members are probably gone, so this file would not compile without the update.

Only the Location values change. The ResourceId, ItemId and filtering logic stay as they are. I still need to check every other reference to the old enum names, including UI mapping, serialization and any persisted values, because a renamed enum member could break stored data if it is written as a string. A test should confirm that overhead schedule items and overhead estimate lines come back with the new location values and the same item ids.